The registry check in ArcGIS.Desktop.Core.Intelligence opens a key under the current user's hive, reads it, and then never releases the handle. Every call therefore leaks a registry handle. The key should be closed on every path out of the check, and the result must stay the same.

The method calls Registry.CurrentUser.OpenSubKey(registryKey) and holds the RegistryKey in a local. If the key is null it returns false. Otherwise it reads the value with RegistrySettings.ReadString, using valueFound to tell a missing value from an empty string. It returns false when the value is missing and true when it equals expectedValue. Nothing disposes versionKey: not on the early returns, not on a match, not on a mismatch, and not when an exception falls through to the catch. The handle is only released when the finalizer eventually runs, which is the leak.

I want a using block around the open call, not an explicit Dispose or a finally. Using releases the key on every return and on every exception path, and it copes with a null key without extra checks. The logic inside moves into the block unchanged, so the outcomes stay as they are: a missing key or value gives false, and a match gives true. A mismatch still falls out of the block to whatever the method does after the try/catch. A test should confirm those outcomes. If practical, it should also show that repeated calls don't build up open handles.